In the classic (KLS) school type, report-card processing has no step that takes one student's course list and turns it into stored results. Each course needs its year-end score, grade, pass/fail flag and remedial-course values. The student then needs first-term, second-term and year-end averages, a takdir/teşekkür certificate for each term, and a pass/fail result for the year. All of this should be saved inside the caller's transaction. Running it during the first term must not touch second-term or year-end figures. Saving must keep any fields this calculation does not own, such as locks, notes and certificate numbers.

The class already has the parts a year-end calculation needs. readDersYiliParameters loads the course-year settings and the takdir and teşekkür ranges. There are rounding helpers for scores and grades, XML formatting helpers, a sanction check and DecimalBetween. What is missing is one routine that takes the rows read by PRC_KLS_OgrenciDersleri_Find for a student and produces both the per-course year-end records and the student's averages. The KRM side gets a similar per-student routine. I will write a private method here for KLS, and the caller in this class that runs it per student probably still needs a look.

I will make one pass over the courses. Totals are kept in arrays indexed by D1, D2 and YS: weekly hours, grade times hours, score times hours, grade sum and course count. Each average is then computed the same way for every period. A course's year-end score is the mean of its two term scores when both are numeric. If only one is numeric, it is that score, and if neither is, it stays Puanlar.Null. The year-end is only computed when the caller asks for it and the run is not for Donem1. During a Donem1 run the D2 slot is skipped as well, so second-term averages are never overwritten with zeros. A grade that Notlar.ConvertFromPuan returns as non-numeric is left out of the totals.

The course records go into one XML document that KLSOgrenciYilSonuNotDAL saves once. For the student averages I load the existing YilsonuOrtalama and KLSYilsonuOrtalamalari rows before setting anything, and create new entities only when no row exists. Building fresh entities would be simpler, but saving them would wipe the lock, notes, certificate numbers and course-block values, which this calculation does not own. Term-two and year-end fields are only assigned under the same conditions as the totals. That way a Donem1 run leaves them exactly as they were.

Remedial courses matter for the final result. A course that fails at year end is marked as going to the remedial course. If its remedial grade passes, the course counts as passed. The remedial score is the starting score of that grade, taken from GetNotToBaslangicPuan. SonucID becomes Gecti only when every failed course was rescued this way, and otherwise Kaldi.

For the certificate, dersYili.TakdirTesekkurHesap decides whether the arithmetic average or the score-weighted average is compared. That matches the ranges readDersYiliParameters picked. If the average is zero or the student has a sanction for that term, there is no certificate. Otherwise takdir is tested before teşekkür. Other edge cases: missing weekly hours count as zero, and every division is guarded so that zero hours or zero courses give an average of 0. The method reads Rows[0] to get DersYiliID, so the caller has to skip students with no course rows, as the KRM loop does. I also need the KLS entities namespace imported.

Tests should cover these cases:
- both term scores numeric give the rounded mean
- one numeric term carries over as the year-end score
- a Donem1 run leaves second-term and year-end fields untouched
- a failed course rescued by a passing remedial grade still gives Gecti
- zero-hour courses give zero averages without an exception
- an average exactly on a range bound gets the expected certificate
- a sanctioned student gets Belirtilmemis
- existing lock and note fields survive a recalculation